In the settings control, changing the device code and applying the settings does not save it. The code the device settings model returns stays the old one. When the code editor is offered, an applied code should be stored so the device uses what the user entered.

The view model loads DeviceCode from _deviceSettingsModel.GetDeviceCode() in its constructor. The apply path pushes several values back: it calls UpdateMeasurement, UpdateContinuousRepage and awaits SetTheme. It never writes DeviceCode back, so any edit made in the view is lost. I want to call _deviceSettingsModel.SetDeviceCode(DeviceCode) right after the theme is set and before the service-status handling. The call should only run when EditCodeVisible is true. If the editor is hidden, the user cannot have changed the code, and skipping the write avoids touching the stored value for no reason. Whether an empty or malformed code should be rejected first still needs a look. If it should, that check belongs with the editor's validation, not here.

While I am in this class, I am removing the private TM field. The constructor only assigns it from translationModel, and nothing else appears to use it. A test should cover three cases. Applying with EditCodeVisible true stores the edited code. Applying with it false leaves the stored code unchanged. The other settings are still applied as before.